The OCSP checker builds its requests with its own request generator and request types, whose name is unclear, instead of BouncyCastle's standard OCSP ones. We want requests built with the library types so there is less custom code to maintain, without losing store-based request signing.

Right now the checker creates a TorreViaReqGenerator, passes it to addServiceLocator, sets the nonce extension on it, and keeps the result in a TorreViaReq. Everything else the code uses, such as CertificateID, X509Extensions and the service locator, is already BouncyCastle. Probably the only reason for the custom generator is signing with a certificate-chain overload that finds the key itself. BouncyCastle's OcspReqGenerator needs the private key passed in. Rather than keep a parallel generator, I switch to OcspReqGenerator and OcspReq. I add a small extension method, Generate(signingAlgorithm, chain), that finds the private key for chain[0] in the current user's My store and passes it to the library overload. It matches on raw certificate bytes, and if no key is found it throws with the subject name.

The signing call site and any other references to the old types still need a look, so everything compiles against the library types. After that the old classes can probably go. Tests should check that an unsigned request still carries the certificate ID, nonce and service locator extensions. They should also check that a signed request verifies against the signer certificate, and that a missing key raises the exception instead of sending an unsigned request.